In the donut-spawning routine, the local flag that decides whether a coin may be offered in the current set is named as if it controlled spawning a donut. It actually gates the coin. The misleading name makes the coin logic hard to follow and invites mistakes when someone edits the spawn rules. The name should say what the flag means, with no change in behaviour.

SpawnDonut sets a local boolean to true only when no tutorial is running, timeSinceLastCoin is above 6, CoinSpawnAllowed is set, and PlayerController.Instance.HasGameBeenPlayed(game) returns true. Inside the loop it is checked together with moveSet[i] == 0 and i == randomCoinPos. When all hold, a coin is spawned, tagged "Coin", given the CollectedCoin and DonutHit delegates, and the flag is reset to false so at most one coin appears per set. Every use of the flag concerns coins, yet it is called shouldSpawnDonut. The neighbouring comment already talks about coins, so the name contradicts its own documentation.

I'll rename it to shouldSpawnCoin at all four places: the declaration, the assignment to true in the eligibility check, the coin-branch condition and the reset. The variable is local to the coroutine, so nothing outside it refers to it and no other code in this method needs adjusting. Conditions, thresholds and ordering stay exactly as they are. A test, if any, only needs to confirm existing behaviour: at most one coin per set, and none during a tutorial or when coins are disallowed.